The update manager wrongly reports that the second custom invoice is in use. It looks at the first invoice's multiple-printer-sets setting instead of its own. The second custom invoice should be reported as in use only when its own setting is enabled, so updates handle invoice customizations correctly.

Right now UsesCustomInvoice2 is true when OnePrinterSetCustomInvoice and MultiplePrinterSetsCustomInvoice1 are both set. That is the same key the line just above reads for the first custom invoice. So the second flag follows the invoice 1 setting and never consults a MultiplePrinterSetsCustomInvoice2 key. The result is a false positive when only invoice 1 is customized and a false negative when only invoice 2 is. It looks like a copy-paste slip, and the fix is to read "MultiplePrinterSetsCustomInvoice2". I am keeping the default of false and the AND with OnePrinterSetCustomInvoice.

Still to check: that the config file really uses the key name MultiplePrinterSetsCustomInvoice2. I also need to look at what consumes UsesCustomInvoice2, since its behaviour changes for existing installs. A test should set each of the invoice 1 and invoice 2 keys on its own, along with OnePrinterSetCustomInvoice. It should then assert that UsesCustomInvoice2 follows only the invoice 2 key.